On the order detail screen, the busy indicator turns off before the order details have loaded. The fetch is started but not awaited, and IsBusy is cleared straight after, so the spinner vanishes at once while the screen is still empty. If the request fails, for example on a network error, the exception is lost with the unobserved task and the user sees nothing. The indicator should stay on until the details arrive or the load fails, and a failure should show the user a short error message instead of passing silently.

Right now the constructor path sets IsBusy to true, calls GrabData(Orderid) without awaiting it, and sets IsBusy back to false on the next line. GrabData awaits GetCustomersOrderDetailsAsync and then fills OrderID, OrderDate, OrderAmount, OrderStatus and Items. Because the caller never waits, the busy flag is cleared before the data arrives. Any exception thrown by the service call or the mapping is stored on a task no one observes. That includes the ObservableCollection constructor throwing when result.Items is null.

I could make the caller async and await it. But this runs from a constructor, which cannot await. So I'll keep the call fire-and-forget and let GrabData own its lifecycle. I'll wrap the body in try/catch/finally, and clear IsBusy in the finally block so it drops on both success and failure. In the catch I'll show the message through DependencyService.Get<IMessage>().ShortAlert, the same toast approach I'm adding to the orders list's OnLoadMore handler. That means importing CalmeTo.CustomControls and Xamarin.Forms here. I'll also update the comment at the call site to say that GrabData now clears IsBusy itself.

One edge case is a null Items list. It now ends up in the catch and shows an alert instead of failing silently. The fields assigned before the throw keep their new values. I'm not fixing that null case or the culture-dependent ToString formatting here. A test should check three things. IsBusy stays true until the service task completes. It becomes false after both a successful and a faulted call. And a faulted call triggers exactly one ShortAlert whose text starts with "Error:" followed by the exception message.